On the PVE win result screen, the gold and town-experience counters animate with no target values given. So they don't count up to what the stage actually awards. They should count from zero to the stage's gold and town-exp clear rewards, matching the stage panel, so players see the right rewards.

In TriggerStageRewardAnimationStart, the reward_gold and reward_exp NumberAnimation components under trWinSecond are started with a parameterless StartAnimation(). Whatever they count to comes from their own serialized or previously set state, not from the stage just cleared, so the result screen can disagree with the reward shown on the stage panel (StageClearRewardInfo). I'll pass explicit start and end values: 0 up to the stage's gold and town-exp reward.

To compute those values the same way the stage panel does, I'll put them in GetStageClearRewardGold and GetStageClearRewardTownExp on PVEComponent, taking stageTable. The panel probably should call them too, so there is one source of truth. That is better than reading raw stageTable fields here, which could drift from any bonuses the panel applies. NumberAnimation also needs an overload taking from/to values. The existing null checks on the components stay as they are. A test should check that for a given stage each counter ends exactly at the value the stage panel shows.